In this file, GetVersionString builds its result in a local called "str", and ActiveScreen takes its UIControlledApplication as "a". These names say nothing about what the values hold, which makes the code harder to read and review. Give them descriptive names without changing any behaviour.

GetVersionString prefixes "v" to the executing assembly's FileVersion, lowercases it, trims it and returns it, all through one local named "str". ActiveScreen takes a UIControlledApplication parameter named "a". It then looks at the current process, and the rest of its body still needs a look for any uses of "a". The logic is fine. The problem is only naming: the same vague single-letter and generic names appear across the codebase, so I'm renaming them consistently. I'll use "version" for the local and "application" for the parameter.

A rename inside the method is the least invasive fix. I'm not restructuring the string handling, because the goal is readability with no change in behaviour. Both methods keep their NoInlining attributes and signatures apart from the parameter name. ActiveScreen is private, so no named-argument callers elsewhere should break, though I'll check the method body and the file. No new tests are needed. Existing behaviour, including the lowercased, trimmed "v"-prefixed version string, should stay identical.